Clicking Search while a search is still running starts a second, overlapping search that resets the counters and mixes its status output with the first. Further clicks should be ignored until the current search finishes, and searching must work again afterwards, even after a failure.

Today SearchButton_Click resets DirectoriesSearched, Cancelled and HowManyFilesSearched. It then calls ProcessOneDirectory on the trimmed SearchInTextBox text and finally reports how many files were searched. The form has a Cancelled flag and a KeyDown handler, so the UI probably stays responsive during the walk, likely through message pumping in ShowStatus or ProcessOneDirectory. That still needs a look. If so, a second click re-enters the handler mid-search. It zeroes the counters and clears Cancelled, and the outer call's "Finished searching" line then reports a wrong count.

I'll add a Searching field. The handler returns at once when it is set, and otherwise sets it around the whole body. Disabling the button alone could miss other ways into the handler, such as an Enter key or an accept button. The guard covers every path. The reset goes in a finally block so an exception from the directory walk can't leave searching permanently blocked. A cancelled search also unwinds normally and clears the flag.

A test should click during a running search and check two things: the counters are not reset and the finished message appears only once. It should also check that a search which throws still allows the next click to run.